The command constructor class has awkward public names. The face-scan command is exposed as `FaceScanCommandCommand`, with "Command" doubled, and `TakeOrder` and `TakeOrderResult` use parameter names that don't describe their arguments (`application`, `_takeOrderCount`). The public API should read cleanly, with a face-scan field that matches the other command fields, and parameter names that match what is passed, so callers and docs stay clear. Behaviour must stay the same.

The static class already exposes commands such as `SettingsCommand`, `PhysicalCancelCommand` and `AttemptCancelCommand`. The face-scan field is the outlier: it is named `FaceScanCommandCommand`, though it is built by `CreateFaceScanCommand()` just like its neighbours. I'll rename it to `FaceScanCommand` so it follows the same pattern. This is a public static field, so every reference has to change with it. The test that checks `MessageType` is `DragonflyMessageType.ListenFace` is one of them, and any bridge code that sends the face-scan command probably needs a search and update too. I'm not keeping an obsolete alias, because a doubled name is not worth preserving.

In `TakeOrder`, the `FsBookingOrder` argument is called `application`, which looks copied from elsewhere. I'll call it `bookingOrder` and update the XML `param` doc to match. `TakeOrderResult` takes `_takeOrderCount`, with a leading underscore that reads like a private field. It becomes `takeOrderCount`. These renames don't change the payload: "BOOKING" still wraps the order, and "BOOKING_SUCCESS" still sends `count` and `status = true`. The one thing that could break is a caller using named arguments, so that is worth a quick check. The existing test, pointed at the new field name, should still pass unchanged.